The SRID table loader uses opaque local names (`a`, `val`) that say nothing about what they hold. Readers of the loop have to work out that one is the file's lines and the other is the parsed SRID code. Rename them to descriptive Portuguese names so the loop reads on its own, with no change in behaviour.

The loader fills `txtSRID` on first use. It reads every line of SRID.csv, which sits in the SRID folder next to the executing assembly. For each line it finds the first ';', parses the text before it as an integer, and stores the rest as the WKT under that key. Lines with no ';' or with a non-numeric prefix are skipped, and a repeated code overwrites the earlier entry. The array is called `a` and the parsed integer `val`, which tells a reader nothing. I'll rename them to `linhas` and `codigo` to match the Portuguese naming used nearby, the way the same cleanup is being applied to `val` in `ValidaPlugin` and to `dbf` in the field-definition loop.

This is purely a rename. The parsing, the skip condition, the path and the dictionary writes all stay the same. A test that loads a small CSV should pin down that behaviour: valid rows are mapped, rows without a separator or with a non-numeric prefix are ignored, and for a duplicate code the last row wins.